The Split PDF and Compress PDF windows each carry their own copy of the same steps: choosing a PDF, showing its name and page count, rejecting an unreadable file, and checking before a run that the daily free limit allows it and that a PDF has been opened. The copies already differ slightly in their comments, and any later fix has to be made twice. Both tools should share one definition of this behaviour so they cannot drift apart, with no visible change for users.

Today the split window's OpenPdf_Click shows an open dialog filtered to PDFs and returns if it is cancelled. Otherwise it clears selectedPdfPath, shows the file name with the full path as a tooltip, and opens the file with PdfReader in Import mode. It writes "1 page" or "N pages" and only then stores the path, or writes "Unable to open PDF. Choose a readable, unlocked file." SplitPdf_Click first checks UsageManager.CanUse and then whether a path is set, each with its own message box. The compress window repeats this almost word for word.

I will pull both steps into one internal static helper. Open takes selectedPdfPath by ref and the two TextBlocks, so each window keeps its own field and controls. CanStart takes the path and returns false after showing the same messages, in the same order: the limit check comes first, then the missing-file check. Marking its parameter NotNullWhen(true) tells the compiler that the path is non-null afterwards, so the split code can use it without a null-forgiving operator. A shared base window is the other option, but it would tie two unrelated XAML windows to one class hierarchy just to share two methods.

The edge cases stay the same. A cancelled dialog keeps the earlier choice, and an unreadable file leaves the path null, so Split refuses to run. Split's imports for Path and PdfReader probably remain in use by the split itself; that needs a look. A test should check the singular and plural page text, the cancel and unreadable cases, and the order of the checks.